The dungeon-run tests only exercise rooms assembled directly in the game context. Nothing checks that a real run holds together end to end: a run made the way choosing the knight and embarking on the paltry tower makes it, loaded into the actual scenes, then played by clicking cards. That leaves no protection against regressions in the first room, in moving to the next room, or in the cardsmith upgrade popup charging gold correctly. I want tests that drive the program as a player would, through scene loading and UI clicks, so these flows stay working.

Today every test in DungeonRunTests builds a room through a Room helper on top of World.NewGame and calls Interact on entities directly. That covers card rules such as keys, cell doors, barrels and hallways becoming walls. It never touches the Godot scenes, the ChooseScene embark path, floor_transition versus root, or popups like the upgrade dialog. Bugs in wiring between the ECS and the nodes are invisible to these tests.

The plan is to drive a GameHost pointed at the project directory. I locate it by walking up from AppContext.BaseDirectory until I find project.godot, and I give the host a temporary, GUID-named user directory so saves don't collide. Before building anything I tick the host a few frames. Then I create the run the way embarking does: CreateDungeonRunDefault for "knight" on "paltryTower" with the meta's selected starting deck and a fixed seed, then set the mezzanine number to the negative of NumPreMezzanineNumberForFloor. I'm inferring that sequence from ChooseScene and still need to check it against that code. After that I delete any existing dungeon-run save and change scene. When the mezzanine number is 0 the run goes to floor_transition, otherwise to root. I'll add an optional transform on the run so a test can start elsewhere, such as on a mezzanine with a key.

Waiting is the fragile part. A Settle helper ticks up to 400 times, 10 frames each. It stops once the current scene is an IngameScene, the room phase is Main and ActionService reports no actions executing. If that never happens it fails with a clear message instead of asserting against half-animated state. Clicks go through the host's "click" command using the node name pattern Card_{data}_{id}. Asserting an empty reply proves the node was found and hit. I'd rather go through nodes than call Interact, because real clicks are exactly what the existing tests cannot reach.

The scene leaves entities in the shared Contexts, and the class sits in the ContextIDCreator collection with other tests. So the class becomes IDisposable and calls MyContextsExtensions.TeardownContextsOnly on dispose, and I also call it at the start of Embark so a leftover scene can't leak in. That needs System, System.IO, Base.Utils and CardStuff.Utils imports.

The first test starts on room 0 and checks that a hallway and a skelegnon are present. It then clicks non-enemy, non-hallway interactables in board sort order until an enemy becomes interactable, with a bounded number of turns. It attacks once and asserts the monster either lost health or no longer has a health component. Next it keeps clicking until a hallway is interactable, clicks that, and clicks the RoomCard until the click lands. Finally it asserts room 1, the hero InRoom, and a hallway on the new board. The turn bounds keep a broken layout from looping forever.

The second test starts at mezzanine 1 with one key. It opens the cell door next to the cardsmith and checks that the key is spent and the door is gone. Then it clicks the cardsmith and polls OnBoardPopups for the UpgradeCardPopupNode. With two cards selected, confirm must be disabled, and pressing it anyway leaves the popup open with no upgraded cards. After deselecting the second card, confirm enables. Pressing it closes the popup, upgrades exactly the first chosen card to quality 1, and leaves gold at 0. That pins down "only what the gold pays". Whether the starting gold matches exactly one upgrade is an inference I should verify. I need a path-in-scene helper to address these nested nodes.